On Mono, the kit form (Справочники → Наборы) does not reopen with its panels where the user left them. The splitters shrink a little each time the form opens. The saved splitter positions should come back exactly on every opening, as they already do on Windows.

Today frmKit_Shown sets SplitContainer1, 2 and 3 (and probably the others) straight from the SetKitSplit settings. On Windows, Shown is raised after frmMain has maximised the form, so the distances stick. Mono raises Shown inside Show(), before the maximise. The later resize then rescales the restored distances proportionally, and each open-and-close cycle saves slightly smaller values. I defer the restore with BeginInvoke into its own method so it runs after the current Show/maximise sequence has finished on both platforms. Hooking Resize or checking WindowState would mean platform-specific branching. Moving the code into frmMain's caller would spread the form's own layout logic around.

The kit tests reload default settings partly to dodge this drift, and that part of the comment becomes stale, so I update it. A test should record all five SplitterDistance values, close, reopen, and assert they are equal.